The file transfer task class spells out types from the signaling layer by their full namespace paths wherever it uses them: fields, the constructor parameter, the signaling info built at session end, the peer P2P info deserialization, and the sender status checks. Some places even mix a partial `Signaling.` prefix with the full one. This makes the code noisy and hard to scan, and it is inconsistent with the rest of the class. The wanted outcome is short, uniform type names for P2pInfo, SignalingSender, SignalingInfo and ReasonCollection, with behaviour left exactly as it is today.

Right now the task class already imports `WebsocketConnection.Signaling`, yet almost every use of that namespace's types still writes out `WebsocketConnection.Signaling.P2pInfo`, `WebsocketConnection.Signaling.SignalingSender`, and so on. In a few places it writes a shortened `Signaling.P2pInfo` or `new Signaling.SignalingInfo`, which only resolves because the class sits inside the `WebsocketConnection` namespace. The `_p2pReasonCollection` field has the longest declaration of all, `WebsocketConnection.Signaling.DataCollection.ReasonCollection`, and it spells that path out twice. None of this is wrong, but it is three different styles for the same types.

The fix is purely cosmetic. `ReasonCollection` lives one namespace deeper, in `DataCollection`, so I add a using for `WebsocketConnection.Signaling.DataCollection`. The existing using for `WebsocketConnection.Signaling` already covers P2pInfo, SignalingSender and SignalingInfo. With both in place I can drop the prefixes everywhere. That covers the `_p2pInfo` and `_targetP2pInfo` fields, the `_signalingSender` field, and the constructor's `localP2pInfo` parameter. It also covers the `SignalingInfo` built in the logging path, the generic argument to `JsonSerializerRelay.DeserializeJSon<P2pInfo>`, and the `SenderStatus.Start` and `SenderStatus.Create` comparisons in the sender setup. The `new SignalingSender()` construction changes the same way. I could have used aliases instead, but that adds a second vocabulary for readers. The single extra using is more in line with how the signaling sender itself is being tidied. There, `System.Net.IPEndPoint` becomes `IPEndPoint`, and the fully qualified socket option enums become `SocketOptionLevel` and `SocketOptionName`.

The real risk is ambiguity. Once `WebsocketConnection.Signaling.DataCollection` is imported, any type name that also exists in `System.Net`, `System.Net.NetworkInformation`, `System.Threading.Tasks` or another imported namespace would fail to compile or bind differently. Names like `P2pInfo`, `ReasonCollection`, `SignalingInfo` and `SignalingSender` are distinctive, so a clash is unlikely. I still need to check that nothing else in DataCollection shadows a name this file uses unqualified. I also want to keep `Signal_OS.Android` and `LogManager.LogLevel.Critical` resolving as before, since I am not touching those. If there is a `Signaling` member or property anywhere in scope, the old `Signaling.` prefix might have meant something else. Removing it is only correct if it was the namespace, which it almost certainly was given the types involved.

Behaviour must not change. The `_p2pReasonCollection` initializer still creates a new instance. The comment about it being shared with the sender still holds, because `_signalingSender.Create(_p2pInfo, _p2pReasonCollection)` is untouched. The semaphore handling around `_signaling_sem` stays as it is. So does the branch that only reuses an existing sender when its status is Start or Create. Public surface stays the same too. The constructor signature refers to the same P2pInfo type, so callers compile unchanged. The public `_wifiDirectTargetFailReason` field is not touched.

Beyond this file, the matching cleanup in the signaling sender needs `System.Net` and `System.Net.Sockets` usings present there. I should confirm they exist or add them in that file, otherwise `IPEndPoint` and the socket enums will not resolve. Any other files that still fully qualify these types can be left alone for now. They are not broken, only verbose.

For verification the main check is a clean build with no new ambiguity errors or warnings. Beyond that, existing tests around FileTransferTask construction, peer p2pInfo deserialization, and signaling sender creation should pass unchanged. If I add anything, it would be a small test that deserializes a p2pInfo JSON string into `_targetP2pInfo` through the peer message path. That pins down that the generic type argument still binds to the signaling P2pInfo.